In the barcode form, several event handlers use local names that say nothing about what they hold. The print count read from the grid is called `c` in one place and `di` in another. The zero-padded pack text is `str`. The barcode string is `code`. Both column-added handlers call a column header `cell`. This makes the barcode suffix logic and the print-count clamping harder to follow and easy to misread. Rename these locals so each says what it holds, and use one name for the same value across handlers. Behaviour must not change at all.

Two handlers read the "打印张数" cell of the selected row in `gvDetail`, take its ceiling as a decimal, clamp anything below zero to zero, and assign the result to `nudPrintCnt.Value`. One handler keeps that value in `c` and the other in `di`. They are the same quantity, so they should have the same name. I'll use `printCount` in both so a reader can see at once that the two blocks do the same thing.

The pack-size handler is where vague names hurt most. It parses `txtBZ.Text` into `packNumber`, then left-pads the number to three digits in `str`. It writes that text back into the textbox and moves the caret to the end. Next it takes the barcode from the "条形码" cell into `code`, drops the last three characters, and appends the padded text. Finally it also stores the padded text in "包装数". With `str` and `code`, it is easy to mix up which string is the pack suffix and which is the barcode stem. `packText` and `barcode` make that clear. I'm keeping `packNumber`, which already reads well, and keeping the existing comments, because they still describe the logic correctly. In the two `ColumnAdded` handlers the local holds `e.Column.HeaderText`, not a cell, so `headerText` is the honest name.

I could extract the duplicated ceiling-and-clamp into a helper. That would be a real structural change, though, and this task is only about readability of names. A pure rename is easier to review and cannot change behaviour. The same goes for the `if (packText.Length != 3)` guard in front of `PadLeft(3, '0')`. `PadLeft` does nothing when the string is already long enough, so the guard is redundant. I'm leaving it as it is so the logic stays exactly the same.

Edge cases stay as they are. A print count below zero still clamps to zero. A pack number with more than three digits still goes through unpadded, and since only three characters are cut from the barcode, the result gets longer. A barcode shorter than three characters would still throw from `Substring`. None of this changes under the rename, and I don't want to quietly fix or hide any of it here.

There are no field or parameter renames, so nothing outside these method bodies should need touching. I'll still check that none of the new names collide with a field or another local in the same scope. If `barcode`, `printCount`, `packText` or `headerText` were already a member name, the local would shadow it. That would be legal but confusing, so it needs a quick search across the class.

Since behaviour must not change, existing tests, or a manual check if there are none, should pin down the observable results. Selecting a row whose print count is fractional should round it up in `nudPrintCnt`. A negative print count should show zero. Typing 5 in the pack box should give "005" in the textbox and in "包装数". A barcode like "6901234567012" with pack 24 should become "6901234567024". Columns whose headers don't match `AppUtil.REG_INCLUDE_CHN` should stay hidden in both grids.